The test base class and the example runner's status printout each dig into the ammo panel's private `_fullAmmoSet` transform to count full rounds and check whether the panel is visible. Put the knowledge of how to read the panel in one place, so that a change to the panel's internals means a single edit instead of several.

Right now `ShownAmmo()` in the test base gets `_fullAmmoSet` through reflection on `Scene.Ammo`. It counts the child transforms whose `localScale.x` is above 0.999. `AmmoPanelShown` repeats the same lookup to read `gameObject.activeSelf`. `PrintStatus` in the example has its own copy of both, and one test caches the panel GameObject itself. The same reflection, cast and magic threshold live in several places. If the field name or the scale rule ever changes, they will drift apart.

The scene object is already shared by the tests and the example, so I'll give it `FullAmmoSlots` and `AmmoPanelShown` and make the callers thin wrappers. A shared test helper wouldn't reach the example code. The count runs whether or not the panel is active, and I'll document that so `PrintStatus` keeps printing "hidden" when the panel is off. `System.Linq` moves to the scene file, and I'll drop it from the example only if nothing else there uses it. The existing ammo tests should still pass, with only the one that caches the panel changed to read `AmmoPanelShown`.